The flash command always makes the taskbar button blink, even when the collaboration window is already in the foreground, which is distracting and pointless. Flashing should happen only when the window is in the background. The existing flash-stop check should also be tightened so that an earlier flags=0 log line cannot satisfy it by accident.

Right now the flash test posts "flash", waits for a FlashWindowEx entry with flags=2 count=3 on the form handle, then posts "flash:stop" and waits for " flags=0 count=0" anywhere in the User32 log. That last wait is loose. If anything earlier in the log already contains flags=0, the wait passes without proving the stop took effect. I record the log length before posting and search only the text after it. The same trick lets me check the new rule: a "flash" sent while the window is in front must not start flashing.

For the foreground case I call BeginResize(17) inside desk.Do, since the test relies on it to make the form the foreground window. Then I post "flash" and, right after it, "version". Waiting for the version reply gives an ordering point, so the flash command has been handled by the time I look at the log. The new tail of the log should contain a flags=0 count=0 call, meaning any flashing is cleared, and no flags=2 call. The flash handler itself probably needs a foreground check that sends the stop call in place of starting a flash. That code still needs a look.